When the GAM connection list is read with a forced reread of the connection file, the cache is not refreshed correctly. A connection saved to the file without clearing the cache can be missed. A forced read should return what the file holds now and leave the cache holding that same list.

When AV13ForceReadFile is set, the procedure goes straight to the READFILEANDCHACHE subroutine (S111) and never runs the gamgetcache lookup. That lookup is probably what fills AV19GAMCacheKey from the cache repository, the "com.genexus.gam.connectionfile" name and AV21GAMChacheAdditionalName. Without it, S111 probably refreshes under an empty or stale key. The cached entry that normal reads use is then never replaced. I could build the key by hand in the forced branch, but that would copy gamgetcache's naming rules and could drift from them. So I call gamgetcache there too, with the same arguments, and ignore the AV17Cache value and status it returns. The lookup then only names the key, and S111 always rereads the file and caches it.

The comment above the branch needs updating to describe this. A test should write one connection to the file and read it through gamgetcacheconnectiongam so it is cached. It should then save a connection for another repository without clearing the cache and check that a forced read returns two.